On the making screen, dropping the last ingredient can throw an index-out-of-range error, and the player has no way to move on because the Next button never appears. Also, after the item at index 6 (the dryer step) becomes active, it never responds to the bowl check. When the last item lands, the sequence should end cleanly and Next should show, and every step should respond to the bowl check.

In the coroutine that runs after an item lands, the code waits, hides items[count], emits a spark, and then checks count < items.Length. Inside that branch count is incremented (and with flavour 1 it jumps from 4 to 6). It then calls addDrag and blinking on items[count]. When the last item has just landed, count is items.Length - 1. The check passes, the increment makes count equal items.Length, and the index fails. Nothing in this path ever enables the "next" button, so the scene stalls. isCollide is only reset inside the count != 6 branch, so at index 6 it stays true and the Update bowl check never runs for that item.

I will tighten the bound to count < items.Length - 1 so the branch only runs while an item remains after this one. In the new else branch, I will enable the tk2dButton and MeshRenderer on "next". I will reset isCollide for every step, index 6 included. Index 5 keeps its own iTween move and index 6 keeps the dryer move. GameObject.Find only returns active objects, so I still need to check that "next" is active with only its renderer and button off. A test should confirm that finishing the last item shows Next without an exception, that the flavour 1 skip still works, and that the index 6 item reacts to the bowl check.